When a message box instance is shown again with no icon after it has already shown one, the earlier icon stays visible. Showing with no icon should display no image, however the instance was used before, so reused dialogs don't show misleading icons.

In showDialog, the switch on mbIcon sets picBox.Image to a system icon bitmap for Hand, Question, Asterisk and Exclamation. The aliases Error, Stop, Information and Warning share those values, so they are covered too. The None case does nothing, so picBox keeps whatever image it already has. On a fresh instance that is the image from the resources. On a reused instance it is the last icon shown, so a call with None still shows, for example, the warning image. The fix is to clear picBox.Image to null in the None case, and to change the comment above the switch so it no longer says None keeps the resource image.

The other option would be to reset the image before the switch. Setting it in the None branch keeps each case self-contained. It also drops any designer-assigned default image, which is probably wanted.

A test should show a warning and then None on the same instance and check that picBox.Image is null. The earlier bitmaps aren't disposed, and that still needs a look.